The CR5000 translator no longer builds against the current PrilaRo unit API. It still uses the old names: the millimetre unit as `MM`, the `eBoardPCB` unit type and `RecursionType.None`. Sibling translators and the library manager code are being moved to the current names at the same time. The CR5000 translator needs the same update so the solution compiles. It should keep its behaviour: geometry converted to millimetres up front, and every generated CR5000 library set to millimetres for reading, storing and extracting. Otherwise CR5000 output cannot be produced at all.

Today `CR5000Translator` calls `xXCAM.ChangeUnits` once before it starts, with `PrilaRo.UnitType.eBoardPCB`, `PrilaRo.Units.MM` and `RecursionType.None`. It then creates `CR5000Library` objects in three places: one per source library when `LibraryGenerate` is set, one per land pattern inside a library, and one per top-level `xXCAM.LandPatterns` entry. Each place sets `ReadUnits`, `StoreUnits` and `ExtractUnits` to `PrilaRo.Units.MM`. Those enum members no longer exist under those names in PrilaRo. `Units.MM` is now `Units.Millimeters`, and the unit-type and recursion enums use `Extract` and `NoRecurse`/`Recurse`, so this file fails to compile.

This is mostly a mechanical rename. I replace every `Units.MM` with `Units.Millimeters` across all three library-construction sites, so no library is left with a mismatched unit. The real decision is the `ChangeUnits` call. There is no direct replacement for `eBoardPCB`. The CADSTAR translator and the library manager both move to `UnitType.Extract`, so I use that too, to stay consistent. For recursion, the old value was `None`, and the nearest current member is `RecursionType.NoRecurse`. I keep non-recursive behaviour here rather than switching to `Recurse` as CADSTAR does. That preserves what this translator asked for before and keeps the rename from quietly changing its scope.

What I can't confirm from this file alone is whether `Extract` with `NoRecurse` really converts the land pattern and padstack geometry to millimetres. The comment above the call says it does. If non-recursive conversion only touches the top-level object, nested library geometry could stay in its source units while the libraries are labelled millimetres. That needs a look in PrilaRo's `ChangeUnits`. If it turns out that way, `Recurse` would be the right choice, matching CADSTAR.

A test should run a CR5000 translation on input stored in a non-millimetre unit, covering both a multi-library source and standalone land patterns. It should check that output coordinates come out in millimetres at the expected magnitudes, and that each generated `CR5000Library` reports millimetres for all three unit properties.